Customers who reach the entrance after the store closes never leave. The queue only moves when a table is free, and even then a refused seat request is ignored, so late arrivals stand at the door indefinitely and crowd the map. Anyone turned away because the store is closed should go home right away instead of waiting. The store should also hold fewer customers at a time, which keeps the floor readable and a day's run short.

Right now `SeatEntrance` first queues everyone who has reached the entrance. It then walks `ps_entrance` only while some `setmath_node` has state 0. It skips group followers and calls `Proc_decideSeat` on the first leader or lone customer, discarding the result. Outside business hours `Proc_decideSeat` refuses. Nothing reacts to that refusal, and when every table is taken the loop never runs at all. Either way the customer stays at the entrance for good.

The update already has an `open` flag. I'll pass it into `SeatEntrance` and let the loop run when a table is free or the store is closed. When `Proc_decideSeat` returns false, the customer changes to `STATE_REST_FORCERETURN`. I'd rather hand the refusal back through the existing return value than duplicate the business-hours check here, so the rule lives in one place.

Some edge cases. Only one customer is handled per call because of the `break`, so a queue drains one per frame, which is fine. While the store is open with a free table, any other refusal would now also send the customer home. I need to confirm that outcome is acceptable, and also check whether a leader's force-return takes its companion along. I'm also halving `CUSTOMER_MAX` from 12 to 6 to lighten the store. A test should drive the store's update past closing with a customer at the entrance and pin down two things: the customer passes through the force-return state, and the humans list eventually empties.